When the share service goes away, a client's SendMsg still behaves as if the message went out, so callers can't tell that it was lost. Once the client has seen the disconnect, SendMsg should return false, including while it waits to reconnect.

In the share tests, the client already reports the state of its connection. IsConnected drops once the service is disposed, and the reconnect test records a false connection event. Neither test checks what SendMsg returns after the link is gone. So a message sent into a dead connection, or during the reconnect window, can probably look successful. I want SendMsg's return value to follow the connection state the client has already observed. I don't want to rely on a later write failing, because that failure may come late or never reach the caller.

The tests should pin this down at two points. In the large-payload test, I dispose the service after the big message has arrived, wait with Net.Until for !client.IsConnected, and assert that SendMsg of "lost" returns false. In the reconnect test, after waiting for the false event and before the second TcpShareService starts, I assert the same thing. That second check also covers the edge case where the client is still retrying in the background. The client-side send path probably needs a look so that it checks the connection state first.